The container sizer cannot be used as it stands. Its arrangement code reads bounds members that probably do not exist on the layout type, and it has no working base container that triggers arrangement when the layout is reshaped. Rows and columns of UI items therefore never get laid out. When the sizer is resized, it should lay its items out along one axis, honouring Horizontal, Padding, Spacing and Reversed. Fixed-size items should keep their own length, proportional items should share what is left, the total size used should be readable, and listeners should be told that the content changed.

ArrangeItems3 already holds the full algorithm. It takes the container's extent along the main axis and subtracts twice the padding and the gaps between items; there are numItems - 1 gaps. Fixed-size items keep their own length, fill-percentage and proportional items share what remains, and then the items are placed in order. A horizontal layout runs left to right from the minimum edge plus padding. A vertical one runs downward from the top edge less padding. With Reversed, items stretch across the padded cross axis; without it, each item keeps its own cross-axis extent, mapped through innerRelativeMatrix. While placing, the code accumulates the used length into numVerticalSections.

The problem is what that code reads. Every extent comes from LayoutBoundsMin and LayoutBoundsMax, on the container and on each item's layout. The layout type probably exposes its extent as MinOffset and MaxOffset instead, which is what the tests set when they configure a layout, so those reads have nothing behind them. I will switch every read to MinOffset/MaxOffset, for the container and the items alike, and keep the arithmetic exactly as it is. That covers the inner width and height, the fixed-size item length, the starting used size in both orientations, the Reversed cross-axis span, the mapped cross-axis extent, and the main-axis start positions.

The sizer also needs a base that drives it. I will add an abstract container layout. It keeps the protected numVerticalSections, exposes the items through a protected list, offers GetInnerSize to return the recorded size, declares ArrangeItems3 as abstract, and overrides Reshape. The override calls the base reshape first, so MinOffset/MaxOffset are already updated, then arranges the items and raises OnChangeContent. A single reshape hook seems better than having each container override Reshape itself. Other container kinds can share it, and the notification fires in one place, after arrangement, so listeners always see the finished layout.

The four settings (Horizontal, Spacing, Reversed, Padding) move from the other declaration of the class into the same file as ArrangeItems3, which is their only reader here. The summary comments move with the fields. Moving the fields changes neither their names nor their defaults: Spacing still starts at 0. I should still check that both declarations of tk2dUILayoutContainerSizer agree on being partial, so they merge into one class.

Edge cases: with no items, ArrangeItems3 returns early, but the base Reshape still raises OnChangeContent. numVerticalSections then keeps whatever it held before, Vector2.zero if nothing has been arranged yet. With one item there are no gaps, because the spacing term is multiplied by numItems - 1. If fixed items take more than the inner length, the amount left to distribute can go negative; I am not changing that behaviour here. The Reversed summary actually describes stretching rather than reversing order, and that wording should stay consistent with what the code does.

A test should build a horizontal row ten wide and two tall, with padding one, spacing one, a fixed-size icon and a label with sizeProportion 1, then call Refresh. It should check that the icon starts just inside the padding. The label should begin after the icon and the gap, and end at the inner right edge, taking the remaining six units. GetInnerSize should report the full ten by two, and the OnChangeContent handler should have fired.